The hub's "Generate Round Sleeve", "Generate Rect Sleeve" and the sleeve tag generate actions search for and load the bundled sleeve families with their own folder logic. That logic copies the sleeve service's search and can drift from it. The rectangular tag is one example: the service accepts "FF_DuctSleeveTag" as well as "FentaRel_DuctSleeveTag", but the hub only looks for the latter. These hub actions should find and load families exactly as sleeve placement and sleeve tagging do, so that whatever works in the service also works from the hub. The error returned on failure should still be clear.

Today `SleevesGenerateFamily` and `SleevesGenerateTagFamily` both go through `LoadBundledSleeveFamily`. It first returns early with `alreadyLoaded` if a family of that name is already in the project. Otherwise it builds three candidate folders: the user data folder, the bundle's `R<version>` folder and the bundle folder, each under `Families\<sub>`. It checks each `.rfa` with `ElementHelper.RfaLoadableIn` and loads the first one that succeeds inside its own transaction. The doc comment says outright that this mirrors what the sleeve service does. That is the problem: it is a second copy of a search the service already owns, and it is a narrower one.

The service already has what I need. `TryAutoLoadHiltiFireSleeveFamily(familyName)` searches the same three places for a named sleeve family and returns early if a symbol by that name resolves. `EnsureSleeveTagSymbol(roundKind)` finds or loads the right tag family, and for the rectangular kind it accepts either of two names. Both are private. I will make them `internal` so the hub command can call them, rather than adding a public surface or copying them once more. Deleting the hub's folder walk also lets me drop the `System.IO` import and bring in `FentaRel.Services`.

I will replace the helper with a small `LoadSleeveFamily(doc, familyName, Func<SleeveService, bool>)`. It checks for a null document, opens one transaction named after the family, builds a `SleeveService` on the document and runs the delegate. It commits if the delegate returns true and rolls back otherwise. For sleeves, the delegate calls `TryAutoLoadHiltiFireSleeveFamily(name)`, which returns nothing, and then checks the document's `Family` elements by name, case-insensitively, as before. For tags, success is simply a non-null symbol from `EnsureSleeveTagSymbol(round)`. Passing a delegate keeps the shared transaction and result shaping in one place, while each action says what "loaded" means for it.

There are edge cases to watch. The early `alreadyLoaded` response goes away: an already-present family now runs through the service, which probably short-circuits, and the call commits an empty transaction and reports `ok`. The `path` field also disappears, because the service does not hand back the file it used. Any hub caller reading either field needs a look. I also need to check that neither service method opens its own `Transaction`. If one does, starting it inside mine will fail. I will read both bodies before relying on the outer transaction. For the rectangular tag, the service may settle on "FF_DuctSleeveTag" while the response still names "FentaRel_DuctSleeveTag", so I will check how the hub uses the returned `family` value.

The failure message can no longer name a specific `Families\<sub>` folder, since the search now lives in the service. I will make it say the `.rfa` was not found in the add-in's sleeve family folders. `IsRoundPayload` stays as it is, defaulting to round when `shape` is missing. The doc comments on the two actions should say they now defer to the service's search.

A test should pin down several things. A round payload loads `FentaRel_Sleeve_RD` and any other shape loads `FentaRel_Sleeve_SQ`. A copy in the user data folder wins over the bundle copies. A family already present yields `ok` without a second load. The rectangular tag succeeds when only "FF_DuctSleeveTag" is available. When nothing is found, the transaction rolls back, the document is unchanged, and the error carries the family name.